The XML doc comments on the alert fact name constants are wrong. Application is described as a path, Path as a watched folder, and Action as a file action. Anyone reading IntelliSense gets a misleading idea of what each fact holds in an alert. Correct the descriptions to match how the facts are actually used.

AlertFactNames holds the string keys for facts attached to alerts. Several of its summaries look copied from some other alert context. Application says "launched application's path", but a separate Path constant exists and its summary talks about a watched folder. Action describes a file action that triggered the alert, yet the alerts these facts go with seem to be about restarts and relaunches. ServiceName also says "display name", which blurs it with Service, whose summary is already "The service display name."

I'm only changing the doc comments. The constant names and string values stay as they are, because they are probably used as keys in alert payloads or serialized output, and renaming them could break consumers. The new summaries are: ServiceName is the watched service's name, Application is the relaunched application's name, Path is that application's path, and Action is the restart action that failed. I still need to check the call sites to confirm this is really how each fact is populated. There is no behavior to test, since these are comment-only changes.